The private backing field for CurrentAndBaseTypes in GqlTypeWithPropertiesAdapter is named with a Cyrillic "с" instead of a Latin "c". It looks identical on screen but is a different identifier, so searching for "_currentAndBaseTypes" misses it, and it sits awkwardly next to the correctly spelled _currentAndBaseTypesAndExtensions. The field should be spelled with plain Latin letters so the name is consistent, greppable and not a trap for anyone editing the class, with no change in behaviour.

The class keeps two lazily computed lists: one with the current and base types, built in the constructor from GetBaseTypes(true).ToList(), and one that also includes extensions, built from GetCurrentAndBaseTypesAndExtensions. The first field's name begins with a Cyrillic "с", probably from a keyboard-layout slip, while its sibling uses Latin letters. C# accepts Unicode letters in identifiers, so this compiles and runs fine, but a text search for the Latin spelling will not find the declaration or its uses, and a future edit that types the name normally would fail to compile in a confusing way.

The fix is a pure rename of the private field to _currentAndBaseTypes. It is referenced in three places within the class: the declaration, the CurrentAndBaseTypes expression-bodied property, and the constructor initializer. Because it is private, nothing outside the class can refer to it, and the public property keeps its name, so callers are unaffected. Reflection by field name elsewhere seems unlikely, but a quick search for the Cyrillic spelling across the project is worth doing to make sure no other file carries the same mis-typed name.

There is no behavioural change to test. Building the project confirms all three references agree. A check for non-ASCII characters in identifiers across the codebase would catch similar slips, but that is beyond this rename.